When a location loads, its scene's scripting object does not run its actions by itself, so the game's interface never switches into its inventory state. The inventory panel, hint and journal button only show up if something calls CheckGame on that object by hand, and the tests do exactly that. A plain location's scripting should run its actions once as the scene starts, so that a location brings in its own interface. Mini-game handlers, input-driven objects and hidden-object scenes should keep running their actions only on their own triggers.

Right now a MiniGame only runs its actions when CheckGame is called, from input, a mini-game's end or a hidden-object scene. A location's plain "Level" object, whose action is LevelSystem.AddInventoryLevelToHOLevel, has nothing that triggers it. The tests hide this. InventoryLevel builds that object, sets a mix, calls Init, and then each test calls GameObject.Find("Level").GetComponent<MiniGame>().CheckGame() itself. Other helpers skip the object entirely and call GameInterfaceManager.LoadInterface and set CurrentState to Inventory directly. That is not what a loaded location does.

I'll give MiniGame a Start that calls CheckGame once, but only for a plain scripting object. If the object or its children hold a ControlMiniGameObject, an MGMainHandler or a HiddenObjectGame, it is left alone, because those have their own triggers. I'd rather have the component make this choice than add a flag that every scene would need set correctly. The other option, having the level manager find and fire the object on load, would split one rule across two places.

The risk is that any MiniGame in a test that relied on not firing at start will now fire. The mini-game fixture's MiniGame calls _MG_Handler through CallMethodGlobal, and it probably has no handler among its children. So it would now call at Start, and I'll give that action a ControlEvent/ControlUpEvent condition to keep it input-driven. A hidden-object scene should now bring in its own interface. That means the desk tests can no longer load the interface up front. Desk() has to be read after Scene() or after the HiddenObjectGame steps, and the HOAntiClick guard moves into Scene(). The shared Panel() helper and the journal and dialog setups should go through the scripting object plus one Step, not set the state by hand.

In this file, InventoryLevel becomes the shared LocationScripting helper, and every manual CheckGame call goes. The helper sets no mix and calls no Init. The object is a plain scripting object and runs as the scene starts, so that setup should no longer be needed. The JessRoom inventory test and the Prison test boot with it and just wait.

The Prison test clicks the hint one second after booting. With real start-up the hint is probably still charging then, so that click moves into a new test that waits for !hint.IsProcess first. For the same reason I'll drop the assertion that the mini-game hint is in process right after its click; what that test cares about is the skip window. The desk checks in the hidden-object interface test overlap with the dedicated desk tests, which already cover the listed names, crossing out and the count going down. Removing them there leaves that test focused on taps and the scene shaking.

The new test should pin down the whole path. Booting Vault with only the scripting object must leave the interface in Inventory with the panel active and a LocationHint as the hint. Once the hint has charged, clicking it sets HintWasUsed. A shipped dialog must end through its Done button. Then booting Vault_MG_Puzzle with an MGLevel and an _MG_Handler carrying MGMainHandler must put the interface in MiniGame, which proves the handler's object did not also run the inventory action. Going back by way Vault_MG_Puzzle_To_Vault must restore Inventory, and EngineHost must record no exceptions.